When an interpreted process waits at an intermediate signal event on a record and the event is completed through the process engine with a value for its RecordId, the process does not take that value. A process parameter mapped from the event's RecordId does not read it. Values passed for parameters that the element itself defines need to land where the interpreted process reads them, just as they do for parameters created in the owning schema. Otherwise, completing a waiting element from outside cannot hand data on to the rest of the flow. The waiting event should also stop listening to the record it waited on.

The code that applies completion values walks each key in parameterValues and looks the parameter up among the element's parameters. In flow-engine mode it sends a value to the parameter store only when the parameter's CreatedInSchemaUId equals the owning schema's UId. Every other value goes through SetPropertyValue. The comment says the else branch is for inherited parameters, but it also catches a second kind: parameters the element creates for itself. RecordId on a ProcessSchemaIntermediateCatchSignalEvent is probably one of these, with CreatedInSchemaUId equal to the element's own UId, that is, SchemaElementUId.

That is the cause. In an interpreted process, a value set as a property is not what a process parameter bound by script to the element's RecordId reads. The flow engine reads through the parameter store, so the mapping sees the old value rather than the one given to CompleteExecuting. The fix is to widen the condition so that parameters created by the element itself (CreatedInSchemaUId == SchemaElementUId) also go into flowEngineParameterValues. Truly inherited parameters keep going through SetPropertyValue, and I update the comment to say so.

I could treat every parameter as a store parameter in flow-engine mode. I don't, because the existing comment says inherited ones are meant to be properties, and I have no reason to change that. I could also special-case RecordId or signal events. That would be narrower than the actual rule, which is about who created the parameter, so comparing against SchemaElementUId covers any element-owned parameter. Before I rely on this, I still need to check that element-created parameters really carry the element UId in CreatedInSchemaUId and that the store accepts them. Compiled (non-flow-engine) processes are unaffected, because the condition still requires useFlowEngineMode.

The test sets the scene. It creates a real SysProcessElementToDo record for the event to wait on. It builds a process whose Guid parameter "Record" is scripted from the event's RecordId metapath, and it sets RecordId to that record's Id as a constant. It uses a signal event with WaitingEntitySignal on Updated, and adds a second signal event through the existing CreateSignalEvent helper. It saves the schema, executes it, and finds the waiting element with ReadWaitingElementId. Then it calls CompleteExecuting with a fresh Guid for "RecordId". It needs a new using for DorraVex.Core.Entities to create the entity, and it deletes the record in a finally block.

The test has two assertions. First, GetParameterValueByMetaPath on the process's "Record" returns the new Guid rather than the constant. Second, no SysEntityCommonPrcEl rows remain for the element, which means the event no longer listens to the record it waited on. I expect that cleanup comes from the completion path itself rather than from the parameter fix, but the test pins it down so a regression there shows up.